The ABI support for the Store licensing delegate, LicenseChangedEventHandler, and for its boxed IReference form has a `Vtable` property, but neither class provides a populated vtable of its own that native callers can use. The same gap affects other hand-written delegate and reference projections. Each of these classes should publish a vtable that lives at a stable address and is fully filled in before first use. Then native code that receives one of these delegates, or a boxed one, can call `Invoke` and `get_Value` correctly.

Right now `LicenseChangedEventHandlerImpl` and `LicenseChangedEventHandlerReferenceImpl` each expose an aggressively inlined `Vtable` getter, and they have `Invoke` and `get_Value` entry points. What is missing is storage for the vtable those entry points belong in. A plain static struct field is not enough. The runtime may keep a value-type static in a boxed heap slot that can move, and a pointer handed to native code must never move. I will mark a static field with `FixedAddressValueType` so its address is pinned for the life of the process. The `Vtable` getter probably needs to return that field's address, and I still need to check that it does.

I will fill the vtable in an explicit static constructor. That also drops beforefieldinit, so initialization is guaranteed to run before the first static member access, including the inlined getter. I will not write `QueryInterface`, `AddRef` and `Release` by hand. Instead I copy the base slots from `IUnknownImpl.Vtable`, or from `IInspectableImpl.Vtable` for the reference case, so every object shares one implementation, and then I set only the type-specific slot. For the delegate I define a private struct with sequential layout that follows the COM slot order: the three IUnknown slots, then `Invoke`. LicenseChangedEventHandler has no arguments, so `Invoke` takes only the this pointer and returns an HRESULT. For the reference side, the existing `ReferenceVftbl` type already has the right shape, so I reuse it and set `Value`. Copying through a cast pointer obtained with `Unsafe.AsPointer` depends on the prefix layouts lining up, so the struct's field order must not drift.

The same pattern has to go into every other handwritten handler and boxed-reference class: DataProviderHandler, PaymentRequestChangedHandler, ShareProviderHandler, BackgroundTaskCanceledEventHandler and the rest. Each must use the `Invoke` arity that matches its delegate. A test should check several things. `Vtable` is non-zero and returns the same address on every call. The first slots match the shared IUnknown or IInspectable entries. Calling through `Invoke` reaches the managed delegate, and `Value` on a boxed delegate returns the original delegate.